Some rendering code is hard to read. In the pie and doughnut drawing, the helper's distance argument has a name that reads like "radians" next to a degrees argument, and the percent-label colour goes through a cast that adds nothing. The same kind of unclear local names and redundant casts appear in the slide and text renderers. Tidy these up without changing any rendered output.

In the pie/doughnut routine of ChartRenderer, the local function P takes `deg` and `rad`. The body converts `deg` to radians with `Math.PI / 180`, so `rad` easily reads as "radians" when it is really a distance from `center`. I will rename it to a plain word for radius. It is a local function parameter, so only its body uses it. I still need to check that the new name does not collide with a local in the enclosing method, where `r` and `inner` already exist. The percent label passes `(uint?)SeriesColor(t, i)` to `TextLayouter.DefaultTextColor`. If SeriesColor returns a plain uint, which I need to confirm, the implicit widening to a nullable makes the cast pure noise, and dropping it changes nothing.

The same cleanup applies elsewhere. In SlideRenderer, `pen2`, `cx` and `fallback` become names that say what the value is, and the `(uint)` cast on `theme.Color` goes, since its result is already passed uncast to `FromUInt32` for the accent bar. In the text layouter, `blBaseline` and `fam` get clearer names too. None of this should alter behaviour. The test is that the project compiles and that existing rendering checks produce identical output.